The control's bounds can only be set, not read, through the shared position interface. Code holding just that interface, such as the renderers for owner-drawn menu items, list rows and tree nodes, cannot ask this control where it sits. It should be readable there too. The lowest bounds-portion level is also being renamed, and this file must follow.

Right now the control implements IMetroPosition.Bounds explicitly with only a setter, which writes base.Bounds. The interface is probably gaining a getter, since the new owner-drawn items expose their bounds for drawing. Generic code that only holds an IMetroPosition therefore cannot read this control's bounds. I add a getter that returns base.Bounds, so a set followed by a get gives back the same rectangle. Reading Control.Bounds directly is no good, because callers only have the interface. Note that this value is relative to the parent, while the bounds-portion method builds its rectangle from Point.Empty with the window size.

That method also compares against MetroBoundsPortion.Default, which is becoming None. The comparison is ordinal, so nothing changes as long as None keeps the lowest position in the enum. I still need to check the enum order and any other callers. A test should pin down two things. First, the interface getter round-trips a value set through it. Second, the bounds at portion None are the full rectangle, and the 100x40 example with a 2-pixel border and padding of 5 still comes out as 86x26 at (7,7).